When a player signs in again, only their coins come back from the server. A personal best set on this device since the last upload gets lost, and the world best is not refreshed from the server's ranking. A returning player should keep their best score, and the server should rank it so the world best reflects it.

Today the sign-in test checks only that `playerData.coins` survives a second sign-in against the same server profile. The save logic probably syncs just the player data block when it merges local and server state. So a `personalBest` recorded locally, and the `worldBest` the server should report back, are either dropped or never exchanged. Nothing tests them, which is how the gap stays hidden.

I want the sync to carry the whole save: the personal best goes up with the player data, the server records it on its leaderboard, and the returned world best lands in `saveGameData`. I'm extending the existing test rather than adding a new one, because the same two-run setup already covers the "got since last upload" case. In the first run's after-hook I set `personalBest` to 7 and force a save through `PersistenceManager.GetInstance(false).Save()`, so the value is on disk before the next session. After the second sign-in I read `saveGameData` and assert coins are still 200, `personalBest` is 7, and `worldBest` is 7. With only this player's best set in the test, the world best must equal the personal best. The upload, merge and leaderboard code elsewhere still needs a look, so that both values round-trip.